The map and CAD code for the hidden-points-alignment tool still reaches the two selected points through `PointsPage.PointSelected` and `PointsPage.PointSelected2`. The points page now exposes these two inputs as `firstPointInput` and `secondPointInput`, and the main activity's validation already uses those names. This file has not been brought along, so it is out of step with the page it depends on. The map view, the on-screen drawing and the CAD export of the alignment line and its two topo points should read the same two inputs the validation does, and behave exactly as before.

This file handles the map and CAD side of the hidden-points-alignment tool. In three places it checks that both reference points are chosen before it does any work.

First, when the map loads, it clears MarkerList and draws both selected points on mapView. It then builds a GPSPosition from Point1GPS and Point2GPS, which hold radians and are converted to degrees. Second, when measures are added to the map views, it draws the line from Point1Position to Point2Position. Third, in CommandOptV_Click it draws that line into the CAD. Fourth, it draws two topo points labelled with LocalizedStrings[0] and [1] and named after each selected point's PointName. Each of these reaches the points through fCAD.PointsPage.PointSelected and fCAD.PointsPage.PointSelected2, each time followed by a further `.PointSelected`.

The problem is naming drift. In HiddenPointsAlignOff the validation path already reads PointsPage.firstPointInput.PointSelected and PointsPage.secondPointInput.PointSelected, and it focuses secondPointInput.EditComponent when a point lacks GPS data. So the points page exposes its two input controls under those names, and this file is the remaining consumer still on the old ones. Until it is updated, the two views of the page disagree and the file probably will not build. HiddenPointsAlignOff is also becoming a partial class, so this code probably ends up as part of the same type. That makes the mismatch easy to miss if it is only checked file by file.

The fix I want is the direct one: replace each PointSelected with firstPointInput and each PointSelected2 with secondPointInput, and leave the inner `.PointSelected` and `.PointName` access as it is. The code could suggest a shortcut instead, such as caching the two TopoPoint references in local variables, or reading them through fCAD.Point1Position and Point2Position, which already exist. I am not taking either route. The null checks have to be made against the live selection on the page, and the CAD2Map calls and PointName lookups need the actual point objects, not just their positions. A straight rename also keeps the review small and the behaviour identical.

The edge cases stay as they are now. The nested null checks still guard every path, so nothing is drawn unless both inputs have a selection. MarkerList is still cleared first, which keeps at most two entries, so indices 0 and 1 in MapClickCallback still line up with the two solutions. The topo-point drawing still dereferences PointName inside the double null check, so it cannot hit a null selection. The intersection is still drawn at height 0.

Beyond this file, I still need to check that no other consumer of the points page uses the old names. The related files are also moving to new GpsStore calls such as HasHorizontalLocalization, LocalToGeographic and Forward, and to DrawingMode.cdmNormal. Nothing in this file touches GpsStore, and it already passes DrawingMode.cdmNormal. Still, I should confirm the project compiles as a whole once the partial class is split.

For testing, I want a check that with both points selected the map shows two markers and the connecting line. CommandOptV_Click should write one line and two topo points carrying the selected names and the LocalizedStrings[0] and [1] labels. With either point unselected, nothing should be drawn or exported.